Two problems at start-up and in the tray. First, when a document set to open at start (the last file, or the start file list) fails to open, the user ends up with an empty main window instead of the start page, and may not learn why it failed. The failure should be reported and the window should fall back to the start page. Second, when the tray popup is closed by clicking elsewhere, reopening it shows stale lists. Every opening should reload them. Both matter because they leave the first screen empty or out of date.

At start-up, after any files passed on the command line are opened, the settings may ask for the last opened file or a `|`-separated list of start files. These are opened through `DocumentFileMacros.Document_OpenFile` and `Document_OpenFiles`, with `false` as the last argument. The start page is shown only when `Document_HasWindowOpen` says no window exists. If a main window was created for a start document that then failed to load, that window stays open, so the start page is skipped and the user sees a blank window. I am changing the last argument to `true` in both calls. I expect that flag controls whether a failed open reports its error, but I need to check the macros to confirm what it does.

For the blank window, I could try to close it or to stop a window being created before the load succeeds. Both would reach into the open macros. A smaller fix is to stay in the start-up path: when a window does exist, find a `WindowMainModel` whose `CurrentDocumentFile` is null or empty and call `StartMode(true)` on it. `FindView` may find nothing, so the call goes through `?.`. It only acts on the first blank window it finds. That is probably fine here, because a failed start-up load should leave at most one blank window, but it is worth keeping in mind.

The tray popup currently sets `trayModel.IsVisible` to true on `TrayPopupOpen`. The existing `PropertyChanged` handler reacts when `IsVisible` becomes false. A popup dismissed by clicking elsewhere probably never sets the flag back to false. The next open then sets true on a value that is already true, so no change is raised and the lists are probably not reloaded. Rather than hooking into the `TaskbarIcon` close path, I will keep a reference to the `NotifyIconPopup` and use its `IsVisibleChanged` event. When the new value is false, I set `IsVisible` to false, so every way of hiding the popup resets the model.

Both paths are WPF start-up wiring and hard to unit test. A test could check that a start file that fails to open leaves no window without a document outside start mode. For the tray, a test should confirm that hiding the popup resets `IsVisible`, so the next opening triggers a reload.